Several test classes each spin up their own throwaway HTTP server to check outgoing posts, and each one picks a port and reads the request in its own way, for example with a random port number or a background task. This duplicates code and makes the tests fragile. The CommonHandler post test should use the suite's shared loopback helper and shared database query helper, as the other tests now do.

Today APostSendsTheBodyAndReturnsTheAnswer picks a random port between 20000 and 40000 and starts an HttpListener on it. It serves exactly one request on a Task.Run, reads the body as UTF-8 and answers "已收到". The test then awaits that task before it asserts on the captured body. A random port can collide with one already in use, and if the call never reaches the server, GetContext blocks and the test can hang. The Scalar helper also goes straight to OracleDataAccess.ExecuteDataSet rather than TestDb.Query. The other test classes are dropping their private Query copies in favour of TestDb.Query, so Scalar should go through it as well.

The shared Loopback helper already gives a Url, a responder that takes the request, and a Requests list whose entries carry Body (and ContentType). Its constructor now takes a single request argument, and Url has no trailing slash, so paths are built as server.Url + "/api". With that, the test becomes synchronous. It asserts the returned text and then that server.Requests.Single().Body equals the JSON payload containing 王五. Single() also checks that exactly one request arrived, and that needs System.Linq available in this file, which I still have to confirm. Loopback probably decodes bodies as UTF-8; the Chinese text in the payload is what pins that down.